The system-variables code refers to middle-tier types through short, partial names such as PostProcessing.IRFCalibrator, PostProcessing.IImpedanceTransformationPortPairConfiguration and Utilities.HelperClass. These references depend on how the compiler happens to resolve a bare "PostProcessing" or "Utilities". That breaks or becomes ambiguous as the middle-tier types are reorganised, for example now that IRFCalibrator lives directly under AC_MiddleTierPublic.PostProcessing. Every such reference should point clearly at the AC_MiddleTierPublic types, so the code builds reliably. Behaviour must not change: calibration lookup and the impedance-transform resistance get/set for each mode and port pair should work exactly as before.

In this file several methods reach into the middle tier through names that start at "PostProcessing." or "Utilities." rather than at the root namespace. The cable and port routine near the top declares its calibrator as PostProcessing.IRFCalibrator and reads CalMethod from it. Four impedance-transformation methods each do the same three things. They convert the legacy port number with Utilities.HelperClass.ConvertLegacyCalPortToImpedancePortPair, check the pair with svs_ImpedancePortPairNumberOfPortsValidation, and then fetch a PostProcessing.IImpedanceTransformationPortPairConfiguration through FindPortPairConfig. Those four are the differential-mode setter and getter and the common-mode setter and getter. The setters then write Resistive, and the getters read it.

The trouble is that a name like "PostProcessing.X" only resolves because of some surrounding context: an enclosing namespace, an alias, or whatever else the project provides. I haven't pinned down which it is, and that uncertainty is the point. The middle-tier types are being rearranged alongside this work. IRFCalibrator is now referenced as AC_MiddleTierPublic.PostProcessing.IRFCalibrator rather than under the Calibration sub-namespace, and another file introduces a using alias for it. Once things move, a bare "PostProcessing" or "Utilities" can stop resolving, or can bind to something unintended. That can happen if any other namespace or type with those names becomes visible from SystemVariables.

I considered adding a using alias at the top of this file, the way another file does. I'm choosing to qualify each reference with AC_MiddleTierPublic at its point of use instead. It is explicit, does not depend on the order or scope of using directives, and matches what I'm doing in the sibling files. Those files cover ITRXCal casts, IOpticalMeasurement, and IReferencePlaneSetup, so the whole SystemVariables area ends up consistent. It's a purely textual change at each site, with no new names for readers to learn.

Several types in these methods are still written unqualified: ImpedancePortPair, ImpedanceMode, CalMethod and PortNumberEnum. I'm leaving them as they are. They are probably imported by using directives rather than reached through a partial path, but I should confirm they still resolve after the reorganisation. I also need to make sure that the type svs_rfcalibratorptr returns is assignable to AC_MiddleTierPublic.PostProcessing.IRFCalibrator. The same goes for svs_appaccessptr(channel).ImpedanceTransformation.PortConfigurations.FindPortPairConfig and the qualified configuration interface. The rest of the file beyond these spots still needs a look for any remaining "PostProcessing." or "Utilities." references.

The logic itself stays untouched, including a couple of quirks worth keeping in mind. The differential-mode getter and setter share the parameterLabel "ImpedanceTransformPortPairDifferentialModeResistance", and both common-mode methods use "ImpedanceTransformPortPairCommonModeResistance". The differential methods look up with ImpedanceMode.DIFFERENTIAL and the common ones with ImpedanceMode.COMMON. If validation fails, the setters write nothing and the getters return whatever result was initialised to. That initial value lies outside what I'm editing, so I'd check it rather than assume it.

The main check is that the project builds cleanly with no ambiguous-reference or missing-type errors in SystemVariables. Beyond that, a test should pin down that a value written with the differential setter reads back through the differential getter for a valid port pair. It should do the same for the common-mode pair, and writing one mode should not alter the other. A test should also confirm that the cable and port routine still obtains the channel's calibrator and its CalMethod. If existing tests already exercise these system variables, running them unchanged is the simplest proof that behaviour hasn't moved.